When a model's foreign-key navigation property points at a row that no longer exists, reading it throws an index-out-of-range exception. The property should return null instead, so that pages and services touching stale or deleted references keep working and callers can check for a missing parent.

The WsElvedorAccountBalanceWsElvedorAccountBalanceFK property returns null when WsElvedorAccountBalanceFK is below 1. Otherwise it lazily runs DTO.WsElvedorAccountBalance_X with a SELECT by EntryID, indexes the result with [0], and caches that in _WsElvedorAccountBalance_WsElvedorAccountBalanceFK. If the referenced row has been deleted, or the key was never valid, the query probably returns an empty collection, and [0] throws. The same [0] pattern shows up across the other model navigation properties, so I'm applying one fix to all of them.

I'll use FirstOrDefault, which means adding using System.Linq. It returns null for an empty result and keeps the expression short. I could check Count first, but that adds branching in sixteen places for the same result. There is one catch: a null result isn't cached, so the ?? lookup runs the query again on every access. That matches the existing behaviour for a key below 1 returning null, but it costs repeated queries when a reference is stale. A test should point the key at a non-existent EntryID and assert that the property returns null without throwing.